The doctor-contact and pharmacy-request-summary types are defined twice, once in MedicationLibrary and once in the RX service reference. Transferring a pharmacy request to another doctor needs the client side to use the same type as the RX helper, so the duplicate stops drifting.

Right now this window handles a pharmacy-request transfer by calling rxHelper.TransferPharmacyRequest with the prescription's MedRecNo and DctSearch.DctId. It then passes the result to _rxService_TransferPharmacyRequestCompleted, which does nothing unless the result is non-null. Both the local variable and that handler's parameter are typed as MedicationLibrary.DoctorContactInfo. The helper is being changed to build and return RXServiceReference.DoctorContactInfo, and PharmacyRequestMinimum is moving to the service-reference type too. With that, the MedicationLibrary copies become redundant and this window would no longer compile.

I'll switch this window to the service-reference type. I won't convert between two DoctorContactInfo shapes, because that would keep the duplication going. The sibling window has the same handler and call, the prescription-copy window takes PharmacyRequestMinimum, and both need the same change. Any other file that still refers to the MedicationLibrary versions needs a look. Behaviour should not change: a test should check that a successful transfer still returns the chosen doctor's DctId, FullName and Phone, and that a null result still skips the handler body.